The filled area between the two lines of a chart series is built wrong. The last data point is left out of the area, and a series where one of the two sources has no points fails instead of drawing. The area should cover every point, and a one-sided series should still render.

The loop that builds AreaSource walks the points of Source0 and Source1 in date order. It keeps a cursor into each, source0I and source1I, both starting at -1. It runs only Source0.Count + Source1.Count - 1 times, so the final point of the merge is never reached and the area stops one step short. Once one source is used up, the code pairs each remaining point of the other source with that source's Last(). When that source is empty, its cursor is still -1 and Last() throws. I will run the loop for the full combined count. In those two tail branches I will add a point only when the other cursor is at 0 or above, which means that source really has a point to pair with. An empty source then gives an empty area, not a crash.

I still need to check the branch for matching dates. If it moves both cursors in one pass, the full count gives spare passes at the end, and those must not index past either list. Tests should cover three cases: two sources with no shared dates, to check that the last point is now included; shared dates, to check that nothing goes out of range; and one empty source, to check that nothing throws and the area stays empty.